The lock-target hotkey stays held down after it is released. Because its pressed state never clears, it cannot work as a clean press again. It should behave like the other held hotkeys, so that releasing the key lets the next press pick the nearest hostile NPC on screen.

In the key-up handler of frmMainGame, a Select Case on Key resets Pressed for PlayerHotkeys(7), 26, 27 and 6. Key 6 also drives interfaceStrengthGameInstance.Increase(). The lock-target key has no case there, so its Pressed flag set on key down is never cleared when the key comes up. The new test works around this by clearing PlayerHotkeys(HotbarKeys.LockTarget).Pressed by hand before and after HandleKeyDown, which suggests key-down probably checks that flag before it sends the CSearch.

I'll add a case for PlayerHotkeys(HotbarKeys.LockTarget).KeyCode that clears its flag, placed after 27 and before 6. Select Case takes only the first matching case, so if the lock-target key shares a code with key 6, the strength-game Increase still will not fire. I'll update the order comment to match. A test should press and release the key twice and expect a CSearch each time.